The last-bet restore loop in AndarBaharScript turns each already-integer bet amount into a string and parses it back to an int. Its loop variable also has an unclear name. Clean this up so the restore reads plainly, without changing which slots get filled or the total.

The lastbet bet_details payload is already deserialized into a Dictionary<string, int>. So each entry's Value is an int. The loop still calls int.Parse(gs.Value.ToString()) in every branch and again for totalbet. That round-trip adds nothing: it cannot change the value and only allocates a string each time. I'll assign the Value directly. I'll also rename the loop variable from gs to spot, which says what each entry is: one betting position and its amount.

The index mapping must stay exactly as it is. j below 13 goes to betValue[j+2], j equal to 13 goes to slot 0, j equal to 14 goes to slot 1, and anything else goes to betValue[j]. totalbet still sums every Value. The Debug.Log line stays, with only the variable renamed. Behaviour should be identical, so a check only needs to confirm that a sample payload fills the same betValue slots and gives the same totalbet before setOnPreviousBet runs.